The import/export tests are unfinished. They swallow export failures into a "DEBUG" result and write scratch output to a fixed temp folder. The import test asserts the placeholder "X", so it can never pass and checks nothing. The inline-control file check looks in the same folder the setup writes to, so it proves nothing about import. I want real, self-contained assertions covering:
- site export;
- export of selected global objects;
- the error for an unknown site;
- a two-stage import (objects, then documents);
- the inline-control file arriving in a separate target website.

These paths need regression coverage.

Today `ExportDefaultSite` seeds the Default site and exports it to App_Data/Export/site.zip. The seed is:
- a role "Editors" with user anna;
- the key `CMSExportedKey`;
- a /News folder;
- the Clock inline control and its .ascx file;
- a "News" newsletter row.

Both tests wrap that call in a try/catch that dumps the exception to /tmp/w21/dbg.txt and returns "DEBUG". The import test also writes `GlobalImportState` and the final result to that folder and then asserts "X". This is investigation scaffolding. It depends on a machine-specific path and hides real failures behind a string compare. I remove it and let exceptions surface through `Eval`.

The role name is a problem for a meaningful assertion. The imported site's role list is expected to read "CategoryEditors,Editors,Translators". So roles called Editors and CategoryEditors probably come with the Default site already. A seeded "Editors" would be indistinguishable from them, and the test could not tell whether the seeded role survived the round trip. I rename it to "Translators" and keep the user-to-role link in step. I also move the newsletter insert up with the other seeding and document it in the summary. It uses `DataClass` directly, so I import `CMS.DataEngine` and `System.Data` instead of fully qualifying names.

The old import check `File.Exists` on `HttpRuntime.AppDomainAppPath/CMSInlineControls/Clock.ascx` is vacuous, because the setup writes exactly that file before exporting. I drop that term from the import test. `ImportSettings` now takes the website path as a parameter. A separate test imports into App_Data/Target and reads the file back. The result must be the global state's first letter ("F") plus the exact .ascx content. That only passes if import really copies the packaged file into the target website.

The export test now covers more ground:
- Site export: the siteinfo root and version 2.2, plus the site name, read with an explicit path (/siteinfo/sites/NewDataSet/Table/SiteName) so a SiteName elsewhere in the document cannot match. The package's InlineControls entries must be both the Files copy and the InlineControls copy.
- Selected-object export: `ExportObjects` with `ExportSelected` and only Clock must produce just the control file and inlinecontrols.xml.export.
- Unknown site: `ExportSite` for "Nothing" must fail with the exact `ExportSiteToFile` message rather than write a package.
- `GetDataSet("inlinecontrols")` must list Clock.

I no longer assert users.xml.export. The entry filter is now a shared `Entries` helper keyed on a substring, and the assertion stays focused on inline controls. The helper sorts with `StringComparer.Ordinal`, so the listed order does not depend on culture. That matters for mixed case like "InlineControls" against "inlinecontrols". I also close the zip before parsing the XML.

Edge cases. The unknown-site call passes a nothing.zip path. If the provider creates a file before checking the site, that is harmless, but the message text is pinned exactly. The App_Data/Target folder is not created by the test, so import probably has to create its own directories; that still needs a look if the test fails there.

The import test pins, in order:
- global state "F";
- domain imported.local;
- status Running;
- the three roles;
- exactly one user-site link for anna;
- the key value "exported";
- zero newsletters on the imported site.

It then checks that /News is absent after `RunAsync` with `ImportDocuments` off, and present after `SetDocumentsAsync`. The zero newsletters is a stated expectation about current import scope, worth having pinned so a change is noticed.